The solver's state is reached through a mix of getter and setter methods whose names vary from place to place. Depending on the caller, the same thing is called GetResult, GetSolution or PackedContainers(). Pending goods are GetPackageList, GetLeftOverBlock or RemainPackages. Available stock is GetContainerList or GetAvailableContainers. Readers cannot tell that these name the same state. The improvement heuristic and the other planners should all refer to the solver's packed containers, pending packages and container stock by one consistent set of property names, with behaviour left exactly as it is.

Right now the improvement routine works on the solver `c` only through method calls. It takes the earlier results with `c.GetResult()` and clears them with `c.SetResult(new PackedContainerList())`. It loops while `c.GetPackageList().TotalNumber` is non-zero, runs the two swap passes when `c.GetResult().Count > 1`, and at the end appends the saved results back. Its helpers adjust stock quantities through `c.GetContainerList().Single(...)` and trial-pack pairs with `c.Pack(ref packClone, containers)`. Other planners reach the same three pieces of state under different names. The tail-adjustment planner uses GetSolution, GetLeftOverBlock and GetAvailableContainers, and the compute layer uses PackedContainers() and RemainPackages(). That spread is the whole problem. No logic is wrong, but the vocabulary is.

I am settling on three read/write properties on the solver: `PackedContainers`, `Packages` and `Containers`. The other planners will adopt these names too. The result list has to be replaceable, because this routine and the tail-adjustment planner both swap in an empty list and restore the old one afterwards. That makes `PackedContainers` a property with a setter. A getter plus a separate setter method would keep two names for one thing.

Inside this file the change is a mechanical rename. `GetResult`/`SetResult` become `PackedContainers`, `GetPackageList` becomes `Packages`, and `GetContainerList` becomes `Containers`. The pair-packing call `Pack` becomes `PackContainers`. I want that rename because the parameterless `Pack()` is probably becoming the solver's top-level entry point, replacing `DivideItems()` in the compute layer. Keeping the old name for the pair packer would then overload it confusingly. `PackIntoContainer`, `RecordPackedContainer` and `PreferUnitLoad` keep their names. So does the local `PackedContainerList list` alias in the swap helpers.

The behaviour must stay identical. One thing needs care. `result` is captured before the reset, so the property has to hand back the same list instance the old getter did, not a copy. The later `AddRange` and `Remove` calls also depend on the property returning the live list. If it returned a snapshot, the swaps in ReplaceNBWithNN and ReplacePnWithNB would silently stop affecting the solver. The same applies to `Containers`, since quantities are incremented and decremented in place on its elements, and to `Packages`, where ReplacePnWithNB calls `AddQuantities`. I still need to check that the solver exposes its backing fields directly.

Other files follow the same pattern. The initial planner's `GetShapePackages` becomes `GetSuitesByPkgs`. The compute layer gets `engine.Option` and `GetPlanner`, and the single-container planner drops a stray `c.GetResult();` whose value was discarded. Further callers I can't list here will need the same renames, so I'll rely on the compiler to find every remaining old name.

For tests, I'd run a fixed input through this heuristic before and after the rename and check that the packed container sequence, the remaining package count and every container's stock quantity match. I especially want a case with more than one container in the run, so both swap passes execute. That case must also have earlier results present, so the re-append path is covered and shows the earlier containers still end up after the new ones.